When a player retreats from a stage, the failure event the battle receives should carry the defeat share, not just a "not cleared" flag. That means the gold amount and an XP entry for each of the party's cards. The gold should already be credited to the gamer at retreat time. A retreat must also leave the region's stage unlocks untouched, even after logging in again.

The retreat test currently checks only the event sequence and that the final event's ClearStageResult reports StageCleared as false. Gold is compared only after CompleteStage, where it has risen by 100, and stars stay at zero. That leaves gaps. Nothing checks that the FAIL_STAGE contents carry the gold and per-card XP the battle screen shows, and nothing checks that the gold is granted at retreat rather than deferred to completion. Nothing checks that a failed first stage does not unlock the next stage either.

I'll keep the contents read through GetContents<ClearStageEvent>, because the battle reads a failure the same way it reads a clear. The test should pin down several things. Gold.Amount should be 100, Chars.Length should be 3 for the party, and the server gamer's gold should already be gold + 100 before CompleteStage. That total should not change after completion, so the reward is not applied twice. After a fresh TestGame.LogIn, GetStagesForRegion(11, NormalDifficulty) should report UNLOCKED, LOCKED, LOCKED, so the retreat did not advance progress. The server's fail path probably needs a look to confirm it fills in Gold and Chars and credits gold immediately.